The sheet symbol adapter and the signal adapter are cluttered with redundant explicit casts. Lists are cast to IReadOnlyList even though they already satisfy it, and lambdas are wrapped in explicit Func or Predicate casts that the compiler infers anyway. This noise makes the adapters harder to read and review. The casts should go, with behaviour left exactly as it is.

In the sheet symbol adapter, the parameter-building method sorts its list with Comparisons.ParameterAdapterComparison and then returns it cast to IReadOnlyList<ParameterAdapter>. A List<T> already implements that interface, so the cast does nothing. DM_GetParameterByName wraps its case-insensitive lambda in a Func<ParameterAdapter, bool> cast before passing it to FirstOrDefault, and the compiler infers that delegate type. I drop both casts. I keep the (IParameter) cast on the result for now, so the cleanup stays limited to the casts that are clearly redundant.

The signal adapter has the same pattern: the Nodes property, the sub-net list returned as IReadOnlyList, the Predicate cast in AddNode's FindIndex, and the Func casts in the two Where filters over sheet entries and ports. I clean those in the same pass. Edge cases stay the same because lookup order, the null-on-no-match result and First's behaviour on an empty list are all untouched. No new test is needed. Existing tests on parameter lookup by name, the stable sorted order, and the link-building logic should still pass as they do today.